The SAMI parser's public names have spelling mistakes that leak into every caller. The parsed cue list is exposed as `Boder` where it should be `Body`. The font style's weight is exposed as `Weigh` where it should be `Weight`. Code that uses the parser, the tests included, has to repeat these misspellings, which reads badly and makes the API hard to discover. I want the properly spelled names used throughout, with doc comments that match. Parsing behaviour, entry order and time lookup results must stay exactly as they are.

The parser class exposes its parsed cues through a public field `Boder`, a `List<CSAMIText>`. The constructor creates it, `Initialize` clears it, and it is filled in file order by `BodyPaser` and `LineParser`. `FindText2Time` scans it to return the last timed entry at or before a query time plus any untimed entries after it. The font style class stores the CSS font-weight value in a private `weigh` field behind a public `Weigh` property. The header parser writes the text between the `font-weight` key and the next semicolon into `Header.fontStyle.Weigh`. Inside `BodyPaser` and `FindText2Time`, the working entry is a local called `safsi`, and its meaning is unclear.

Nothing here misbehaves. The problem is naming. `Boder` and `Weigh` are public, so every consumer has to write the misspelled forms. The tests already reference `parser.Boder` directly. The doc comments on the class, on `BodyPaser` and on `FindText2Time` repeat "Boder" as well, so the documentation spreads the error too.

The fix is a straight rename. `Boder` becomes `Body` at the declaration, in the constructor, in `Initialize`, and at every `Add` call in `BodyPaser` and `LineParser`, including the branches that add an entry when a new `<SYNC` arrives mid-line, when a closing tag ends a cue, and when an `&nbsp;` line is recorded. `FindText2Time` iterates `Body` instead. `weigh`/`Weigh` becomes `weight`/`Weight`, both in the field reset inside the style's `Initialize` and at the header assignment. I am also renaming the `safsi` locals to `samiText` so the loop bodies read clearly. `LineParser`'s parameter keeps its existing name `samitext`. The two names differ only in case and live in separate methods, so they don't collide.

I considered keeping the old names as forwarding members marked obsolete, so that outside callers would not break at once. `Boder` is a plain public field, though, not a property, and a forwarding alias would mean adding a property over the same list and keeping two names for it indefinitely. The names appear to be used in few places, so I would rather make a clean break. Any other code that still uses `Boder` or `Weigh` probably exists somewhere in the project and needs a look; it will fail to compile until it is updated, which at least makes it easy to find. I am deliberately leaving the private method names such as `BodyPaser` and `SYNCPaser` alone. They are not part of the public surface, and renaming them would widen the change without helping callers.

Behaviour has to be identical afterwards. The paths that call `Add` keep their existing conditions. The `</BODY>` branch and the `<SYNC` branch still add only a non-null entry. The closing-tag branch in `LineParser` still adds unconditionally. The `&nbsp;` branch still requires a non-null entry. In `FindText2Time`, the comparisons stay as they are: an entry with `Time > time` still breaks the loop, negative times are still appended, and non-negative times still clear the list first. Only identifiers and comment text change.

On the test side, the existing failure-path test switches its assertion to `Assert.Empty(parser.Body)`. It still checks that `LoadSamiFile` returns false, that `IsActive` is false, and that `FindText2Time(2000)` returns null. A useful test should also confirm that after a successful load, `Body` holds the cues in file order. It should check that `FindText2Time` returns the same entries as before for a mix of timed and untimed cues. It should also load a header with a `font-weight` style and confirm the value lands in `Header.fontStyle.Weight`, so the renamed property is still wired to the header parser.